Restored frags carry a CRC hash, while backup writes frag hashes as SHA1 and the shared frag type declares SHA1. Frag hashing needs one strong algorithm, SHA512, across backup, restore and the shared definition, so hashes agree end to end and collisions are far less likely.

In the restore listener, SendStoredFrags builds each HashedFrag by calling BaseHasher.HashBytes on frag.Data with HashType.CRC. The backup thread hashes frags with SHA1, and the shared frag data type's FragHashType constant also says SHA1. So a hash made on restore is a different kind from the one the shared type declares. Anything that checks restored frags against FragHashType, or against hashes stored at backup time, probably cannot match. A CRC is also a weak check on frag content.

I want SHA512 everywhere, so I change the HashType argument in place and keep the call shape and the never-cancel lambda. I could reference FragHashType directly, but that is a wider edit than matching the backup thread. Older packages hashed with SHA1 or CRC will still need a look if anything verifies them. A test should pin that a restored HashedFrag's hash equals SHA512 of its data.